Some caller code reaches the reward list through the name `mList`, and that name doesn't resolve on this reward-holding class today, so those uses fail. I want it to give back the same rewards as the class's other accessors, with no change to how rewards are stored.

Right now the class keeps a JArray of rewards and exposes it under several read-only names: Data, mRewards and items all return Rewards. pts and reward return derived forms of the lowercase rewards field. There's no mList, so any code that asks for the list by that name can't find it. I'll add one more getter that returns Rewards, in the same style as the others. That's the pattern this class already uses, and the same thing is happening in other places, where classes are gaining alias properties such as userInfo and fightFB. I'm not renaming anything and I'm not adding a copy, because the existing names probably still have callers.

mList shares the same backing as items and Data, so a null Rewards comes through unchanged. The new getter adds no null handling. A test should check that mList returns the same instance as Rewards. Any caller that mutates the list through mList is also changing the shared data, and that still needs a look.